The async generic repository's FindAsync does not behave like the synchronous Find. When the current culture uses a comma as the decimal separator, such as tr-TR, a filter on a decimal field like miktar = 3.5 does not find the matching row. And when a filter model has a byte array property set, FindAsync does not ignore it the way Find does, so the lookup fails. Async callers should get the same rows as sync callers regardless of culture or which properties happen to be set.

Find on the generic repository already skips byte array properties when it builds its filter. FindAsync probably builds its filter on its own. It likely turns decimal values into text using the thread's current culture, so under tr-TR 3.5 becomes "3,5" and the comparison fails. It also probably treats a set byte array such as media_data or PERPICT as an ordinary equality filter. The fix is to make FindAsync follow the same rules as Find: format decimals culture-invariantly, or pass them as parameters, and skip byte arrays. I want the two paths to share one filter-building routine rather than patching FindAsync separately, or they will drift apart again. The exact current code path still needs a look.

For the test, I change the seeded LogItemModel at headerId 601 to a fractional miktar of 3.5m, because a whole number would not show the separator problem. I switch CurrentCulture to tr-TR only around the FindAsync call and restore it straight away, so a failed assertion does not leak the culture into other tests. The test asserts that the call returns exactly the added id.

For byte arrays, I use the EllevelTV project media repository. I add a row with project_id 6010 and media_data set, then query with media_data set as well. A single result with tanim "Logo" proves the byte array was passed over. The sync Find on PERSONEL gets a matching check elsewhere.